In the cannon code and a few other scripts, some local variables have vague names such as `num`, `gameObject`, `component`, `o` and `t`. These names hide what the values mean. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `Cannon.ExplodeAtPosition`, the instantiated CannonExplosion prefab goes into a local called `gameObject`. That reads poorly, because it shadows the inherited `gameObject` property of the MonoBehaviour. Someone skimming the code could easily think the cannon's own transform is being moved. I'll rename it `explosion`. In the cooldown method, `num` is the elapsed time divided by `mCooldownRate`. The comment calls it a cooldown fraction that starts at 0, reaches 1 and keeps rising. The same value goes to `onCooldownChanged` and is checked with `>= 1f` before `OnRegenerate`. `cooldownProgress` says that directly.

These are pure renames. The comparison, the null check on the event and the prefab path all stay as they are. The same naming problem appears elsewhere, so I'm giving the same treatment to the locals in Fader, DialogBox, EffectFactory, Minimap and GBoostHelper. In GBoostHelper the local `mHolder` uses the member-field prefix, which is misleading. Nothing here needs a new test. The compiled behaviour should be identical, so a clean build and a quick check that firing, explosions and cooldown still work are enough.